When a new recipe without any characteristics is opened in the recipe characteristics window, the window shows only the designer defaults and has no entry behind it. Pressing OK then has nothing to write the choices into. Opening the window should give such a recipe one default characteristics entry, so that the user's selections are actually saved.

ShowCharacteristics fills the controls only when GlobalVars.ListCharacteristics.Count > 0. Otherwise it does nothing and the designer defaults stay. For a freshly created recipe the list is empty, so the OK path probably ends up indexing into an empty list or silently dropping the user's choices. The cleanest fix is an else branch in ShowCharacteristics that adds BRO.Characteristics.NewCharacteristics(), which mirrors what the evaluation window does for the first part. I prefer this to guarding the OK handler, because the window then always has an entry at the index it later writes to. I still need to confirm that ListCharacteristics is the same list object as the recipe's RecipeCharacteristics, so that adding to it reaches the recipe. The comment above the check needs updating as well.

The existing test replaced entry 0 of a loaded recipe, so it never covered the empty case. I'll rename it and build a recipe whose RecipeCharacteristics is cleared before loading. After the form is constructed, the test asserts that GlobalVars.Recipes[0].RecipeCharacteristics holds exactly one entry. It also checks that CheckInput still fails with "Geen enkele selectie gemaakt!" when nothing is selected.